The build log window has no keyboard shortcuts, so opening a log, adding, editing or deleting an entry, or showing a report needs the mouse every time. Users want Alt-key shortcuts for these actions. Each shortcut should work only when its button is enabled.

The form constructor opens the given log, if there is one, and calls ShowLog. The toolbar buttons are then the only way to trigger OpenLog, AddEntry, EditEntry, DeleteEntry and ShowReport. Those handlers already take the event-handler signature, so I can call them directly with the form as sender and EventArgs.Empty. I'll register each shortcut through AddKeyboardShortcut right after ShowLog: Alt+O, Alt+A, Alt+E, Alt+D and Alt+R.

Open needs no guard. The other four take a predicate that reads the matching button's Enabled flag, so a shortcut never does what its disabled button would refuse, for example deleting with no entry selected. Reading Enabled when the key is pressed is better than copying the enable logic into the shortcuts, because it stays in step with whatever already sets those flags. I still need to check how AddKeyboardShortcut dispatches and whether any of these Alt combinations clash with a menu mnemonic. A test should confirm that each key invokes its handler when the button is enabled and does nothing when it is disabled.